In PlayerBossfight's shooting code, the freshly spawned player projectile is held in a variable named "bs", which says nothing about what it is. Rename it to something descriptive so the shooting logic reads clearly, with no change in behaviour.

When canShoot is true, the shoot path instantiates playerProj at the player's position with the camera's rotation. It stores the result in a local called bs and sets three fields on its BossfightProjectile: playerBossfight to this, spinnerBoss to this.spinnerBoss, and isSbProjectile to false. It then resets shootCooldown to coolDown. The abbreviation bs is unclear, especially since "sb" also appears nearby as shorthand for the spinner boss, so a reader can easily mix the two up.

I'll rename the local to projectile. It is scoped to this block, so the rename needs no edits elsewhere. I could also cache the GetComponent result, but that goes beyond a naming cleanup, so I'll leave the three lookups and the cooldown line as they are. Nothing observable changes, so there is nothing new to test. A quick check in play mode that shots still spawn and damage the boss should be enough.